Several test classes each keep their own copy of the same two things: a helper that finds the open, undisposed page of a given form type inside a container, and the orange-red colour that marks the menu button of the open page. The copies have already drifted. One helper always looks in the page area, another takes any container, and one test checks for the settings page with its own inline query. The page lookup and the highlight colour should each be defined once, beside the shared program fixture, so every test agrees on what "open" and "highlighted" mean.

Today PagesTests declares a private shared OrangeRed field set to Color.FromArgb(192, 64, 0) and a private generic Page(Of T As Form)(host As Control). Page returns the single child of type T in host.Controls that is not disposed, or Nothing. WindowTests has its own Page(Of T), but that one takes the DrabeLor main form and always searches main.Panel3. It also checks that no settings page is open by filtering main.Controls.OfType(Of Impostazioni)() for undisposed entries, and it writes the colour out as a literal. CalcolatriceTests has a second OrangeRed field. That makes three spellings of the colour and three ways of asking whether a page is open.

The need is a maintenance one. If the highlight colour in the app changes, or if the test's idea of an open page changes (for example, how disposed forms are treated), every copy has to be found and edited the same way. The name OrangeRed is also probably misleading, since the framework's named OrangeRed is not this RGB value. A name that says what the colour means, the highlighted menu button of the open page, reads better in the assertions.

RunningProgram is the fixture every one of these tests already opens with Using, so it is the natural home. I will give it a public shared Highlight colour with the same value and a public shared Page(Of T As Form)(host As Control) that keeps exactly the body from PagesTests. I am choosing the general signature that takes any host over the WindowTests form that hard-codes Panel3. The settings page Impostazioni is hosted directly on the main form, while Calcolatrice, AltreFunzioni and Aggiornamenti sit in Panel3, and WindowsMediaPlayerSettings sits in the settings page's Panel1. Only the host-taking version covers all of these. It also makes each call site say which container it means.

That choice means the WindowTests calls that used to pass main have to pass main.Panel3 explicitly. If I miss one, the code would still compile, because the form is itself a Control, but it would search the wrong container and quietly return Nothing. Each of those calls needs care. The inline Impostazioni query in WindowTests becomes Assert.Null on Page over main. That is close to the old Assert.Empty but not identical: SingleOrDefault throws if two undisposed settings pages exist, where the old check would simply fail. I think that is acceptable, since two open pages of one type is a bug either way. Disposed forms still count as closed, which matters because closing pages leaves disposed instances around for a moment. The PagesTests call sites to Page change only by qualifying the name with RunningProgram, and the OrangeRed uses in PagesTests and CalcolatriceTests become RunningProgram.Highlight. Other test classes may hold similar copies and still need a look.

Because this only moves test code, nothing in the application changes. What has to hold afterwards is that every assertion checks the same thing it did before. The calculator, other-functions and updates pages are looked up in Panel3. The settings page is looked up on the main form, and the media-player section inside the settings page's Panel1. The open page's button has BackColor 192, 64, 0 and the other button stays Transparent.

I do not need a new test for the helper itself. The existing theories already exercise it with both a present and an absent page and with different hosts. If they keep passing after the move, and the WindowTests Panel3 calls are correct, that is the evidence I want.